The repository project has two declarations of IIndicatorLibraryRepository in the RalvoRix.Db.Repositories namespace. One is internal and sits next to IndicatorLibraryRepository, and the other is public in its own file. This clash should go away so the project builds cleanly, with one public interface that callers and dependency registration can rely on.

In this file, IndicatorLibraryRepository is marked [InstancePerDependency] and implements IIndicatorLibraryRepository. Just above the class, the file also declares an internal IIndicatorLibraryRepository that extends IRepository<NorviViaDbContext, IndicatorLibrary> and exposes GetByIndicator. A public interface with the same name also lives in IIndicatorLibraryRepository.cs, so the namespace ends up with two definitions of one type. The compiler rejects that, and even if it didn't, consumers would not know which contract to use.

I'll take the local copy out of compilation by wrapping it in #if false, with a comment pointing to the public file, and leave the public interface in place. That keeps the class's base list unchanged, so it resolves to the public interface. I still need to check that the public interface declares GetByIndicator and every other member the internal one had, so the class implements all of them. I also need to check that nothing relied on the interface being internal. The test is simple: the project builds, and resolving IIndicatorLibraryRepository from the container returns an IndicatorLibraryRepository.